Drawing text at a point with the Direct2D drawing context always lays the text out left-aligned, so callers cannot ask for right or centred lines the way they can when drawing into a box. The other drawing contexts are moving to a point-anchored text call that takes a horizontal alignment, and this context has to match that signature. It should also get its DirectWrite and WIC factories from the same shared factory source the rest of the Direct2D rendering uses, instead of the older DirectX singleton. Rendering and measuring should otherwise behave as before.

The point-anchored DrawText measures the string with TextMeasureUtilities.GetMultilineBlockSize, builds a Rectangle2D at the given position with that size, and forwards to the box overload with VAlign.Top and a hard-coded TextAlign.Left. Null or empty text draws nothing. Alignment is therefore fixed here, while the box overload already accepts any TextAlign. The drawing-context contract is changing so that the point overload carries a TextAlign too, and the Skia and XAML-side contexts are being updated to take it (GetTextGeometry there now has a textAlign parameter), so this class must follow or it stops compiling against the contract.

The fix is small: DrawText(string, Vector2D, TextAlign, Font, FillPattern, TextFormat), with the alignment passed straight into the box overload. I keep the box sized to the measured block and anchored at the position instead of moving the box left for Right or Center. That keeps position meaning the top-left of the text block everywhere. Because the box is exactly as wide as the widest line, a single line looks the same under every alignment. The parameter only changes how the shorter lines of a multiline block sit against the widest one. I think that matches what the other contexts do with the same signature, but their implementations still need a look to confirm it.

The second issue is where the factories come from. This class reaches for DirectX.Current.DirectWrite in the box DrawText and MeasureTextLine, and DirectX.Current.ImageFactory in DrawImage and MeasureImage. The new WPF host element renders through Direct2DFactoryManager.Current, using its D2DFactory and WicFactory. Text formats, layouts and WIC objects are safest created from the same factory instances as the render targets they end up on, so I switch every use here to Direct2DFactoryManager.Current.DwFactory and .WicFactory. I drop the DirectX singleton from this file rather than wrapping it, so there is one source of truth. Whether anything else still depends on DirectX.Current, and whether it can be retired, needs a search across the project.

Pulling in the new rendering pieces also brings more namespaces into scope. TextAntialiasMode and BitmapInterpolationMode probably become ambiguous, since WIC has its own BitmapInterpolationMode and another imported namespace may also define TextAntialiasMode. So I write them out in full as SharpDX.Direct2D1.TextAntialiasMode.Cleartype and SharpDX.Direct2D1.BitmapInterpolationMode.NearestNeighbor. The values stay the same, so Cleartype text and hard-edged scaled images are unchanged. The 10000-by-10000 layout box used for measuring and drawing also stays as it is.

Other changes follow. Every caller of the old five-argument point DrawText has to pass an alignment, and TextAlign.Left reproduces today's output. Any interface that declares the point overload must gain the parameter. Tests or mocks that implement the drawing context need the new signature as well.

A test should draw a two-line string whose lines differ in width at a fixed point with Left, Right and Center. It should assert that the shorter line's ink moves as expected while the block's top-left stays at the given position. A single-line string should render the same under all three alignments, and null or empty text should still draw nothing. A measuring test should check that MeasureTextLine and MeasureImage return the same sizes through the new factories as before.